The mail address book screen no longer builds against the current shared libraries. Those libraries now use the Ats namespaces. The screen's data models, feed message type, condition builder and module service have all moved or been renamed there. This screen still points at the old names, so the plugin fails to compile. I want the screen to use the current library names and to keep its behaviour exactly as it is: the same groups and recipients in the tree, the same duplicate checks when adding, and the same module list.

The form keeps two caches, `Persion` and `EmailConfig`, typed as lists of `HrEmailPersion` and `HrEmailConfig` under the old `Galvefen.Model.XW` namespace. `select` fills them from `iMailAddressBookBLLService` and builds `RecipientGroups` by matching each person's `Groupshortname` to a group's `Shortname`. `getGroup` and `getpersion` then read the caches when a tree node is clicked. The module list comes from `Galvefen.Quariro.Utilites.UserManagement.ModulesServer.Select()`, which returns a `GALVEFENFeedMessage`. That message is turned into `Modules` objects with `DSKHelper.GALVEFENFeedMessageToObject`, but only when the header field "Code" is "0000". Adding a group builds a `Galvefen.Foundation.Condition.Condition` on "HR_EMAIL_CONFIG" to count existing names.

The problem is only about names. Those types now live under `Ats`. The message type is `ATSFeedMessage`, and the helper is `ATSFeedMessageToObject`. The user-management namespace is not a plain prefix swap: `Galvefen.Quariro.Utilites.UserManagement` becomes `Ats.Pingo.Utilites.UserManagement`. I have to change that segment by hand rather than trust a find-and-replace on "Galvefen". The `using Galvefen.Foundation.Utils` directive also has to become `Ats.Foundation.Utils`, because `DSKHelper` is probably resolved through it.

This file writes every model type fully qualified inline instead of importing `Ats.Model.XW`. I could add a using directive and shorten all of these names, but that turns a rename into a restyle and widens the review. It could also bring in type-name clashes with the `Brivalin...MailAddressBook.Model` namespace that is already imported. I will keep the fully qualified form and only swap the root, so each line stays easy to check against its old version. Comments, the Chinese doc text and the logic stay as they are.

The edge cases to keep intact are all behavioural, and none of them should move. The module load still only acts on a "0000" code and still skips module ids that are already present. The group insert still needs both a zero count from the `Name` condition (`ConditionOperator.EQUAL` with the trailing `false`) and a null from `SelectHrEmailConfigByShortName`. The recipient insert still depends on `SelectHrEmailPersionByShortName` returning null. The delete paths still read shortnames from tree columns 1 and 2. I need to confirm that `Ats.Foundation.Condition.ConditionOperator` still exposes `EQUAL`, because another screen uses `Equals` on the same enum. The names alone do not tell me whether both exist.

The rename does not stop at this form. The recipient info control makes the same `ModulesServer.Select()` call and `DSKHelper` conversion, so it needs the same imports updated. The counterparty screen and the fixing-progress screen also use the feed message type and the condition classes. The counterparty screen looks up a Spring object by the string "galvefenGroupDALServer", which becomes "atsGroupDALServer". That string only works if the Spring configuration defines the new id, so I need to check the object definitions. The BLL interface behind `iMailAddressBookBLLService` probably returns the `Ats` model types now. Its signatures have to line up with the lists assigned here, or the assignments in `select` will not compile.

Most of the checking is done by compiling: the whole plugin must build with no remaining reference to the old namespaces. Beyond that, a test should pin down that the module list still loads and that the tree still shows each group with only its own recipients. For groups A and B and persons in A, A and C, group A should show two recipients, B none, and the person in C should not appear. Adding a group with a duplicate name or shortname should still be refused, and adding a duplicate recipient should still be blocked.